Values whose type is a generic dictionary but not the non-generic IDictionary currently serialize as JSON arrays of key/value pair objects instead of JSON objects. Read-only dictionaries are one case, and probably any custom IDictionary<K,V> or IReadOnlyDictionary<K,V> implementation. They should serialize as JSON objects, keyed by the dictionary keys with the key naming policy applied, just like ordinary dictionaries. This keeps output consistent no matter which dictionary type a model exposes.

The writer checks first for the non-generic IDictionary and sends it to WriteDictionary. Anything else that is IEnumerable goes to WriteSequence. A type that implements only IDictionary<,> or IReadOnlyDictionary<,> therefore falls through to the sequence path. Each boxed KeyValuePair is then written as its own element, and the output is an array instead of an object. I'll add a branch between the two existing checks. It fires when GenericArgument finds a value type argument on either dictionary interface. This branch must come before the plain IEnumerable check, or it never runs.

I can't cast the value to a generic interface without knowing its type arguments, so I'll enumerate it as non-generic IEnumerable. For each item, I read Key and Value by reflection on the item's own runtime type. That reflection needs an IL2075 suppression justified like the rest of the reflected graph. Keys go through KeyName so DictionaryKeyPolicy applies just as it does for non-generic dictionaries. Values recurse through Write with the dictionary's value type as the contract and depth + 1. The code assumes items are non-null pairs with a non-null Key. Tests should cover a read-only dictionary and a custom IDictionary<K,V>, each producing an object. They should also check that the key policy is applied and that nested values respect the depth limit.